The new statements panel needs notary pickers (for SD, PCC and court-fee statements) filled with the office's notaries. Today the notary list can't fill a ComboBox directly. Each picker should get its own independent items and can optionally start on the first notary, so forms and tests can rely on a default choice.

The collection currently loads notaries from the database, builds each entry's Nazwa from first and last name, trimmed, and exposes ValueMemberString and DisplayMemberString for binding. It has no way to fill a WinForms ComboBox itself. The statements panel has several notary combos: sdNotariuszCB, pccNotariuszCB and osNotariuszCB. Binding all of them to the same list through DataSource would probably make them share one currency manager, so changing one would move the others. I'll add Items one by one, each a Clone of the entry, so every combo owns separate objects and its own selection.

The method clears Items first so it can be called again. It sets DisplayMember from DisplayMemberString so Nazwa shows. It selects index 0 only when asked and when the list isn't empty, so an empty table leaves the picker unselected and nothing throws. The file needs a System.Windows.Forms using. The panel code then has to call this for each combo. A test should check that each combo holds distinct objects and that it starts on the first entry when asked.